The two sub block append methods of the multi-part writer each repeat the same step: they take the handle returned by the part's inner file and stamp it with the real part number. The duplication risks one path drifting from the other. Both should keep behaving exactly as today, with that step kept in one place.

Today AppendSubBlock and AppendSubBlockData both get the part's file through EnsureFile(filePart) and call the inner append. Each then casts the returned handle with `as SubBlockSegment`, sets FilePart to the real part number when the cast succeeds, and returns the handle. As the comment says, the inner file sees itself as part 0, so that stamp is what makes later per-handle calls route back to the right file. Copying the stamp is fragile. If someone edits one path and forgets the other, one kind of handle would silently route to the wrong part. I'll move the cast and assignment into a private static helper that takes the handle and the part number and returns the handle, and both methods will return its result. I'm not changing how the inner file numbers its parts, because the comment states that choice on purpose and changing it would reach much further.

Edge cases stay as they are. A handle that isn't a SubBlockSegment, or a null one, passes through unchanged because of the null check after the cast. A test should append through each method to a non-zero part, for example part 2. It should then check that the handle is a SubBlockSegment whose FilePart is 2, and that a per-handle call on it reaches that part's file.